In the supplementary-file entry dialogs, a refused save closes the window anyway. A typical case is adding a second record to a file that allows only one per period, such as "seh". The user sees the error message, then the dialog closes as cancelled and whatever they typed is lost. Declining a confirmation or hitting an error behaves the same way. The dialog should stay open after any refusal so the input can be corrected. The "mae", "mau", "ffm" and "seh" record types also need entry coverage.

The entry form's designer code sets btnOK.DialogResult to Cancel. WinForms applies that result as soon as the button is clicked, so the form closes unless the click handler resets it. The handler's own comments rely on this: declining the confirmation just returns and "leaves the dialog result as Cancel", and after an error "the Cancel result from the button remains". Only a completed operation sets DialogResult to OK. So when a validation fails, for example the "Un seul enregistrement doit être saisi pour ce fichier." check, the message appears and the dialog closes with the input discarded.

I could reset DialogResult to None in each refusal branch and in the catch block. That scatters the fix and is easy to miss in a new branch. I would rather drop the Cancel assignment from btnOK in the designer code of both dialogs that carry it. The handler then closes the form only by setting OK after success, and every other path leaves it open by default. The comments need rewording to match. Cancelling the dialog should still work through the proper cancel path, but I still need to check that nothing else relied on btnOK returning Cancel.

In the tests, I add saving-and-listing cases for mae, mau, ffm and seh, including the expected encodings such as cents folded into the stored amount. A dedicated test then saves a first seh record and opens a second entry with different values. It asserts that the form's DialogResult is still None after the click, that exactly one message was raised and that it contains the one-record text, and that the file still holds only "03:1|2|3".